The Ethernet service wizard crashes with a null reference when creating the parent service or a VLAN-based child service fails. It should handle the failure without crashing, so that the error already recorded in the method result reaches the user.

Right now, after the child services are created, the wizard writes parentService.Address into wizardDataHandler.CreatedService without checking whether parentService exists. The child helper also casts the result of CreateService to ServiceNC with "as". It then sets ParentService and reads Address on that result without a check. CreateService probably returns null when it fails and reports the problem through the ref MethodResult. The "as" cast also yields null if the type does not match. Either way, a failed creation turns into a NullReferenceException, and the real error in result is lost.

The simplest fix is to guard both places with null checks and let result carry the failure. If the parent is null, CreatedService keeps whatever the child creations last wrote into it. If a child is null, childAddress keeps its initial value. Callers probably need a look to be sure they handle that initial value. Tests should make CreateService fail for the parent and for a child. They should confirm nothing throws and that the MethodResult keeps the error.